In the Oracle SQL template parsing code, the single-letter variable `x` is used both for a template's argument list and for the whole script passed to `Process`. That makes the code hard to read and maintain. Give these meaningful names, matching the cleanup of cryptic local names elsewhere in the converter, without changing behaviour.

The template parser takes the second token of a template header, trims it, and drops its last character, probably the closing parenthesis. It then trims the trailing space and splits on commas into `TemplateArguments`. The text before the split is held in a variable called `x`. The static `Process` method also names its input script `x`, which it uses to size the `StringBuilder` and to feed the `StringReader`. One bare name for two unrelated things hides what each holds. I'll rename the local to `argumentList` and the parameter to `script`. That is purely cosmetic: the same calls, in the same order, on the same values.

Renaming `Process`'s parameter could matter to callers that use named arguments, so that still needs a look across the project. The existing comment notes that the empty-arguments check never fires, because Split always returns at least one element. I'm leaving that logic alone here. Tests only need to confirm unchanged output, for example that "name()" still yields one empty argument.